The module control interop no longer compiles. Where it wires the module's OnCommand event, the name OnCommandEventHandler is ambiguous now that more than one delegate by that name is visible. It should build again, with OnCommand still forwarded to this class's handler.

Right now the event wiring creates the handler with a bare OnCommandEventHandler. OnLogging, OnStatus and OnStateChange use their bare delegate names too. The UI side has a delegate called OnCommandEventHandler in Ixlabex.DevDrvIF, and the new test panel relies on it through a plain using of that namespace. The module control events object expects the ModuleControl flavour. This file probably imports both namespaces, so the compiler can't choose and reports an ambiguous reference, or might bind to the wrong delegate type.

I'll fully qualify this one construction as Ixlabex.DevDrvIF.ModuleControl.OnCommandEventHandler. I prefer that to a file-wide using alias because it is local and makes the intended type obvious at the point of use. The other three handlers don't clash, so they stay as they are. I should still check the signature of this.OnCommand against the ModuleControl delegate. The real check is that the project builds. After that, a test that loads a module and fires a command should show that it reaches OnCommand.